The proxy-creation code in the module resolution library uses throwaway local names where the values have real meanings. The sub-process type section is held in a variable called `v`. The two file IDs fetched from the network are `f1` and `f2`, even though one is the configuration file and the other the calibration file. Readers have to trace the calls to work out which is which. The names should say what each value holds, and behaviour must stay exactly the same.

The flow-sensor branch builds three section objects: an SPSTATE, a PTYPE carrying ENUM_SUB_QUAL.FLOW_SENSOR, and a PPROP for SS_PROP_FLOW_CONV. It joins their strings in front of sysProcConfig. Two of them are named after their section (spstate, pprop), but the PTYPE one is just `v`, so I'll call it `ptype` to match. In the proxy copy path, CopySource is followed by a zero database ID. Then GetSysProcFileIDs fills two OmegaFileID locals by ref, and they go into SysProcSection_FILEIDS as the first and third constructor arguments, each followed by a 0. That order, plus the two ref parameters, makes the first the configuration file ID and the second the calibration file ID, probably. I'm naming them configFileID and calibFileID, though I still want to check the GetSysProcFileIDs signature and the FILEIDS constructor parameters to confirm the order.

This is purely local renaming. The ref arguments, the order of the string concatenation, the argument order to SysProcSection_FILEIDS and the failure path that throws TelnovexException all stay the same. Nothing outside these methods sees the locals, so no callers change. A companion cleanup in another file fixes the misspelled field _doNotReryIfNoReply and the local similaVirtualSysProc.

No new test is strictly needed. The existing tests for proxy creation should still pass and produce identical AuxDataFile strings. It is also worth confirming that the flow-sensor config prefix still comes out as SPSTATE, then PTYPE, then PPROP.